Reading a setting of a type other than int, float, bool, string or DateTime goes through the object overload of GetSetting, so every caller has to cast the result. That is noisy and unusable from generic code. Callers should get a correctly typed value back from GetSetting.

The settings class has typed GetSetting overloads for int, float, bool, string and DateTime, plus one taking and returning object. Anything else, such as DatabaseConnectionSettings, ends up in the object overload and needs a cast at the call site. Generic code holding a T cannot pick a typed overload at all. I'll add a generic GetSetting that checks typeof(T) against the five supported types and forwards to the matching overload. It boxes the default through object so the casts compile. Every other type goes to the object overload, and the result is cast to T. Reimplementing parsing in the generic method would duplicate the existing logic, so I avoid it.

Overload resolution is the subtle part. When argument types match exactly, C# prefers the non-generic overload. That keeps existing calls like GetSetting(path, 10) on the int overload, and it stops the inner object call from recursing. A null string default should pass through, and a stored value of the wrong type will throw InvalidCastException. Callers also switch from SettingPaths to SettingsPaths, which still needs a look across the project. Tests should pin down each typed branch, a custom type, and a missing-setting default.